The ComScore import code reads each bowler's three game scores from the SCORE1, SCORE2 and SCORE3 columns into locals called score, handicap and total. None of these values is a handicap or a total: all three are scratch game scores, and they are stored as games one, two and three. The misleading names make the points comparisons hard to check and invite mistakes. Other locals have unclear or prefixed names too. Please give these locals names that match what they hold, with no change in import behaviour.

Two methods read from the ComScore database, and both follow the same pattern. Each loads the BOWLERS table into a DataTable named s_bowlers through an OleDbDataAdapter named _adapter. The second method also loads SCHEDULE into s_schedule and gives its rows id and lane values. Each method then reads score rows from sqlreader. It pulls TEAM, WEEK, SCORE1, SCORE2, SCORE3 and BOWLER, and finds the bowler's row by taking BOWLER as a 1-based position into the bowlers table.

The problem is naming. SCORE1 lands in a variable called score, SCORE2 in handicap, and SCORE3 in total. The code then treats all three the same way. In the first method they go through a single foreach over the array. In the second they go to game numbers firstgame, firstgame + 1 and firstgame + 2 as Scratch. The second method also compares each one against oppscore1, oppscore2 and oppscore3 to set Points. A reader who sees "handicap > oppscore2" has to stop and confirm that it really is game two's scratch score. The names score1, score2 and score3 match the source columns and line up with oppscore1..3, so any pairing mistake would stand out. good_bowler holds a position number, not a judgement about the bowler, so I'll call it bowlerNumber. The leading underscore and s_ prefix on _adapter, s_bowlers and s_schedule read like field conventions, yet these are locals. I'll use adapter, bowlerTable and scheduleTable.

I'm doing this as a pure rename and nothing more. The duplicated loading code and the near-duplicate score handling invite pulling out a shared helper. That would mix a behaviour-sensitive restructure into what should be an easy review. The rename has to leave every expression intact: the `bowlerNumber - 1` indexing, the `>= 1` guards on the bowler number and team, the win/tie/loss points, and the `isPoints` condition. The comments that describe behaviour stay as they are. The one describing BOWLER as a 1-based position still fits the new name.

The main risk is collisions. In these methods the name bowler is already used twice: once as the foreach variable over the table rows, and once as the row picked for each score. I have to make sure adapter, bowlerTable, scheduleTable, bowlerNumber and score1..3 don't clash with other locals or lambda parameters in the same scope. That needs a look through the full method bodies, which are longer than the parts I'm editing. I also need to catch every use. score, handicap and total each appear several times in the second method's if blocks: in the null check, the points expression, the change comparison and the assignment. If one is missed and a same-named symbol exists elsewhere in scope, the compiler may not complain. After the edit, a search of both methods for the old names should come back empty.

Nothing outside the file should depend on these names, since they are all method-local. I'd still confirm that no later code in either method refers to s_schedule, s_bowlers or _adapter. The schedule table, for example, is probably used further down to look up lanes and opponents.

Tests should pin the behaviour that has to stay the same. The three score columns should land on consecutive game numbers starting at firstgame, and only when non-null. Points should come out as 1, .5 or 0 against the matching opponent column. A game should be added to scorechanges only when its scratch score changes, or when its points change while isPoints is set. A small fixture with one bowler and one week, run before and after the rename, should produce the same games and points.